In loadCloudIcon, the local variable that holds the cloud image is named `sm`, which tells a reader nothing. It should have a name that says it is the cloud icon, so the method reads clearly. Behaviour must not change.

Right now loadCloudIcon declares `System.Drawing.Image sm = null`. The image stays null unless the photo uses the DropBox provider. In that case it picks an image from imageListCloudLarge or imageListCloudSmall, depending on Settings.highDPI, using `(int)pi.cloudState` as the index. At the end it assigns the result to pbCloudIcon.Image. The name `sm` is unclear, perhaps short for "small", but it holds the large image too, so it can mislead. The same kind of renaming is happening in other files, for example `x` becoming `size` and `returnedValue1s` becoming `attribs`.

I'll rename the variable to `cloudIcon` at its declaration, its assignment and its final use. The variable stays local to this method, so nothing outside it needs to change. I'll leave the comments alone, since they describe the logic and not the variable. The null default, the index lookup and the highDPI choice all stay as they are, so existing tests are enough. Any check should confirm that pbCloudIcon.Image is still null for a provider other than DropBox.